In the unicorn behaviour script, the method that steps the unicorn from MovingIn_Stage1 to MovingIn_Stage2 and then to RunOut is called ChangeStage1. That name reads like a sibling of ChangeStage, which jumps straight to RunOut, so readers confuse the two and can't tell what each does. The stage-stepping method should be renamed to describe what it does: move forward one stage. The behaviour must stay exactly the same, and the comments should use the new name.

Right now the script has two stage methods. ChangeStage always sets m_eUnicornStages to RunOut. ChangeStage1 moves forward by one step: from MovingIn_Stage1 to MovingIn_Stage2, and from MovingIn_Stage2 to RunOut. Any other stage is left alone. The "1" suffix says nothing about any of this, and the enum's summary comment has to spell out the difference. I'm renaming it to AdvanceStage because that matches what it does and sets it clearly apart from ChangeStage. I'm keeping ChangeStage's name, since it isn't part of this confusion.

The catch is that the method is only ever called through Invoke with a string name, in the MovingIn_Stage1 branch after 0.7f and in the MovingIn_Stage2 branch after 6.0f. The compiler won't flag a stale string, so if I rename the method but miss one of those calls, Invoke quietly fails to find the method and the unicorn stays stuck in that stage. I have to update both strings to match. Switching to nameof would prevent this in future, but I'll keep the string form to match the current style. It's still worth searching the rest of the project for any other "ChangeStage1" strings, such as other Invoke or CancelInvoke calls or SendMessage.

Behaviour doesn't change. MovingIn_Stage2 still clears m_bChangeState every frame and queues the call again each frame. The first call to fire moves to RunOut, and later calls find RunOut and do nothing. I'll update that comment and the enum summary to the new name. A play-mode test should check that the unicorn still goes from Stage1 to Stage2 to RunOut at those delays.